The client library cannot work against the configuration data store as it runs today. Its proxies point at facade names the store does not publish, and the account set on the library never reaches the store. Group, file and feature profile proxies, like all the others, should reach the store's facades and call as the configured account (user name and password, simple login, or the process's Windows identity). Programs that set no account in code should take it from the "ConfigDataStoreUserName" and "ConfigDataStorePassword" settings.

Today GetGroupEnum, GetFilesFacade and GetFeatureProfileEnum build their addresses from names like "GroupEnum" and "FeatureProfileEnum". The store publishes its facades under the class names, such as CGroupEnumImpl, so these addresses have to change. They also go through WithCredentials, which fills ClientCredentials.UserName whenever AuthenticationMode is not WindowsTrusted. The binding is a NetTcpBinding with SecurityMode.None, so those credentials probably never reach the store. The user, number, admin and global config proxies get no credentials at all. The store expects the access token that its login facade hands out for the account, or for the Windows identity when trusted.

So I am dropping WithCredentials and sending every getter in the partial classes through one Connect in the main LibManager file. Connect takes the new proxy and a selector for its Endpoint, probably so it can attach a behavior that fetches and sends the token. That covers UsernamePassword, Simple and WindowsTrusted in one place, and the System.ServiceModel.Description using in this file goes away. The constructor should read the account from the app settings and choose WindowsTrusted only when no user name is set. A test should start the store in-process, call it with admin/admin, and run the command line in its own AppDomain with a config file that supplies only the host, port and account.